The test comments across the suite refer to job codes such as W2, W7, M5 and T3. These codes come from a job list that readers of the tests do not have, so they are noise or even puzzling. The comments should describe what each test does in plain words, with no job codes, so each test can be read on its own terms.

In this test class, the first line of the class comment ends with a parenthetical list of job codes (W2, W7, W13, W21, M7). Two test comments open with a code and a colon: "W2:" on the servers.xml/ConnectionInfo.Write test and "M5:" on the empty-tariff export test. The prose after each code already says what the test checks, so the codes add nothing. I drop the parenthetical list and the prefixes, and capitalise the first word of each sentence that remains. I don't reword anything else.

The same scheme appears in other test files: Finanzierung, Wartung, Foerderungen, Wohnbau and Datenbank. There the codes sit in class comments, in test comments, and inside running text such as "(M5, Bausparkasse.WriteToXml ...)" or "(M19)". I clear them everywhere so that no stray codes are left behind, rewording a comment such as the FinanzierungTests4 class comment where the codes carry its text. No test behaviour changes, so the only check is that the suite still builds and a search finds no remaining job codes.